The light base type and its subclasses are being renamed, with Light becoming SoftBody. The SceneGraph constructor still resets the shared static state through the old Light name, so it will no longer build once the type is renamed. The constructor should reset the same state under the new name, with no change in behaviour.

The SceneGraph constructor stores the renderer in the static _renderer field. It also resets the light statics: it assigns a fresh instance to _head, zeroes AccumulatedCorner0, AccumulatedCorner1 and AccumulatedCorner2, sets ViewerPosition to (0,0,1), and then builds the active viewport. The base type is being renamed to SoftBody, and PointLight and DirectionalLight become FalloffForceApplier and LightAccumulator. Every reference to Light in this file has to follow. The statics and the constructor keep their names, so this is a mechanical swap of the type name. I am also updating the doc comment so it names the new list head type.

I could keep a leftover type called Light so the old calls still compile, but that would leave two names for one set of statics. A straight rename across all callers is cleaner. The mesh node's UpdateLights and ComputeVertexLighting calls are being updated the same way. The reset order and values must stay exactly as they are, because the accumulators and the list head are shared by every SceneGraph instance. A test should check that constructing a SceneGraph leaves _head non-null, all three accumulators at zero and ViewerPosition at (0,0,1). It should also check that lit meshes still render the same afterwards.